The code-built menu scene used by the tests does not match the real menu scene closely enough. Some objects have the wrong names or sit in the wrong place in the hierarchy. The buttons and bars all sit at the origin. Some objects are wired up by the builder even though the game's scripts wire them up themselves. The notification box is also created after the UI manager, so a notice shown at start-up can reach a dialog that has not started. Tests should run the menu's scripts against a scene shaped like the one players get. Otherwise failures and passes tell us little.

Right now the builder creates the UI manager first and adds the notification box near the end, after almost every dialog. The UI manager may show a notice as soon as it starts. The notice's SuperDialog has to have started by then, so the notification box must exist first. I'll change the notification box method to build the box under GUI and return the NotificationBox, without touching the UI manager. I'll call it before creating "UI Manager" and assign ui.notificationBox there. A short comment will say why the order matters. The box stays active, as its existing comment says.

Several spots hand-wire fields that the game's own scripts probably find for themselves. MenuEvents.MainCamera is set from the builder, and MenuLoadingMask gets its MaskSprite and Text assigned. If the scripts look these up at start-up, presetting them hides broken lookups. That setup also added a "Mask Sprite" child that may not belong there. I'll add the components bare and keep only the "Text" label under the mask. I still need to confirm that MenuEvents and MenuLoadingMask resolve these fields on their own. Similarly, RepositionGUI gets ScreenX forced to 0.5; I'll leave its default in place.

Then there is the hierarchy and naming. Freak shop cells hang their price text under a "Price Tag" child, and the 2000-coin button sits under a "Coins Holder". I'll attach them directly to the cell and the panel. The fuel dialog's ad button is named "Watch Ad", and I'm renaming it to "Watch AD Button" so any lookup by name matches. "Chosen Button", "signed_text" and "signin_text" become plain children rather than sprite or label objects. The level-end challenges are built in a uniform loop, but the three objectives differ. The first only needs an OK icon. The second, the fast-time objective, has text and the ExtraTime sparkles. The third has an OK icon, text and a challenge icon. Writing the three out by hand makes those differences visible.

Positions matter because some scripts probably compare or move objects by where they are. I'll give the top-left and top-right containers, the level container, the shop button, the bottom bar, the next button, the back-to-main-menu button and the garage holder plausible local positions, so they don't all sit on the origin. There is also an off-by-one in FreakCell. The position is computed after AddButton has already made the cell a child, so childCount includes the new cell and the first one lands at -1.5 rather than 0. Subtracting one fixes that.

Other things need to change with this. NotificationAnimation stores its sizes as Vector2 and smooth-damps with Vector2. Converting that back into localScale sets z to 0, which flattens the box. That should move to Vector3 with z left at zero in the growth step. The test base class also needs each test to start like a fresh program run. That means resetting the game's static fields, re-running type initializers, and adding a Restart that quits and starts again with the same PlayerPrefs folder. Otherwise a notice queued in one test could leak into the next.

Tests should pin down a few things. A notice raised during the UI manager's start is shown without error. The freak shop's first cell sits at y = 0. The fuel dialog finds its watch-ad button. The loading mask and menu events work without preset fields. The notification box's z scale stays at its starting value while it animates. After a restart, saved PlayerPrefs survive but statics do not.